The billing form's code has misleading local variable names and some dead declarations. The helper that picks a default UOM for an item already on the bill keeps its running maximum in a variable named for quantity. The amount-edit path stores an item name in something called ItemId. The lookup lists use a numbered copy of a table name for short names and barcodes. Two locals in the KOT cell handler are declared and never used. Please tidy this so the code reads as what it does, without changing any billing behaviour.

DefaultUomOnExistingBill walks dgvbilldtls, skips the new row, and for each row whose dgvbilldtlsItemName cell matches the requested item it parses the dgvbilldtlsUom cell. It keeps the largest value and returns it as a string, or an empty string if none is above zero. The accumulator is called maxQty and the parsed value is called temp. So anyone reading the method thinks it finds the largest quantity, when it finds the largest UOM. That confusion matters because quantity and UOM sit side by side in this grid. I'll rename them to maxUom and rowUom. The comparisons stay exactly as they are: strict less-than while scanning, and greater-than-zero before converting.

In the dgvKot cell handler, IsWineItem and int itemRate are declared near the top. As far as I can tell neither is assigned or read anywhere in the method. The build will tell me at once if that's wrong, so removing them is low risk. Further down, the EditableFinalAmount branch reads the "ItemName" cell of the current row into a variable named ItemId and then only checks that it isn't empty. I'll call it rowItemName. The empty-string check, the conversion of EditedFormattedValue to Amt and the setting of EditableAmtFlag all stay untouched.

The two autocomplete loaders each fetch the main column with the passed-in param and then fetch a second list into dtCatgMasterName1. One loader gets ShortName aliased as itemname; the other gets Barcode aliased as ItemCode. The second table is merged into the first so both sets land in one column for the AutoCompleteStringCollection. Renaming the second table to dtShortNames and dtBarcodes makes the purpose of the merge obvious. I'm deliberately not restructuring these queries or folding them into one UNION. That would change what comes back and in what order, and this task is meant to be behaviour-neutral. The aliases have to stay as they are because Merge matches on column name.

The same kind of tidy-up is happening in other forms. A variable f holding each group's first row becomes firstRow in the KOT reprint loop. The parcel-insert query string gets a real name. Unused totals like SumTaxableamt and finalCalSubTotal go, along with the ContX counter and ContHeight2 in the table-layout code. Those are separate files. For this form I only need to make sure every use of a renamed identifier is updated inside its own scope. None of them are fields, so nothing outside the method can refer to them.

Since nothing should change at runtime, the checks are about preserving behaviour. DefaultUomOnExistingBill should return "" when the item isn't on the bill or all its UOM cells are blank or zero. With several matching rows it should return the highest UOM as a string, and non-numeric cells should count as zero. Editing the final amount on a row with an item name should still set EditableAmtFlag to "True". The autocomplete lists should still contain both item names and short names, and both item codes and barcodes.